The patient view decides male or female by comparing the Sex column against a bare 0, in two places. It should use the program's named value for male, so that the meaning is clear and both checks stay in step with the defined sex codes.

Today the code loads a patient row and compares (int)spRow["Sex"] with 0 in two spots. The first picks the picture: a 0 gets Patient128 and anything else gets PatientFemale128. The second sets spIsMale with the same 0 test. The display text already comes from Program.Sex indexed by the same value, and Program.SEX with a MALE member probably exists for this purpose. The literal 0 only carries meaning through a Greek comment and a note that ties the two checks together. If the codes ever change, the picture and the flag could drift apart from the enum.

I'll compare against (int)Program.SEX.MALE in both places. I'm not switching to an enum cast on the row value, because the column is read as int everywhere else here. Nothing changes if MALE is still 0, and any nonzero value still counts as female. I still need to confirm that MALE really equals 0. A test should cover Sex 0 and Sex 1 and check both the chosen image and spIsMale.